The Spawn Points plugin reports that a map is open, but that report doesn't follow opening and closing the map. Saving with an empty From box should say "No From Value." rather than throwing or showing a conversion error. The tests should cover both behaviours.

Right now OpenMap creates the Map and opens the file, and CloseMap closes it, but neither touches the `opened` field. GetOpened therefore doesn't reflect whether a map is actually loaded, and the test Dispose can't tell whether it needs to close anything. In the save handler, the empty-string checks on FromTxt and ToTxt come after the Convert.ToInt32 calls. An empty From box fails inside Convert before its own check is ever reached, so the "No From Value." branch is effectively dead. I'll set `opened` in OpenMap and CloseMap, and move both empty checks to the top of the try block, ahead of any conversion. Moving them is simpler than wrapping each conversion in TryParse, and it keeps the existing status messages as they are.

For tests, I'll add a Fact showing GetOpened is true after setup and false after CloseMap. I'll also add an InlineData case to SaveRefusesABadRange with an empty From that expects "No From Value." Since that new Fact closes the map itself, Dispose should call CloseMap only when GetOpened is still true, so the map isn't closed twice.